Several hero scripts use throwaway local names like `a` and `rd`. In RenYingYing, the random roll for the attack gain and the spawned skill object are named this way, which makes the code hard to read. Rename them to say what they hold, with no change in behaviour.

In RenYingYing the attack-gain block draws `Random.Range(0, 4)` into `rd` and adds 2 to skillATK when it is below 1. The skill cast instantiates the 幻陇天魔手 prefab at the target's position into `a`, then sets its Skill component's Atk to AllATK(1) * 4 and its Role to this. Neither name says what it holds. I will call them `roll` and `skill`, so they match how the same patterns read in the other hero scripts, which get the same cleanup.

This is a pure rename, and everything else stays as it is: the 1-in-4 odds, the +2 step, the ExtraATK update, the spawn position and the 4x multiplier. Neither name is used elsewhere in those scopes, so the only risk is a missed reference, and the compiler catches that. Existing behaviour tests should pass unchanged, because no test can tell the old names from the new ones.